The "发票内容" header area of this invoice query form is set up by a long run of near-identical statements, one block per field, spread over three table panels. The same 29 fields are listed again in the Load handler, which fills in the caption for each field. Adding, removing or reordering a field means editing both places by hand and keeping them in step, and a slip is easy to miss. I want one list of fields to drive both the layout and the captions. The form must look and behave exactly as it does today.

Right now the layout section sets up each header field by hand. Each label gets AutoSize, a left Anchor and a Name. Each text box gets Width 160 and ReadOnly. Each date picker gets Width 160, Short format, a check box, Checked false and Enabled false. Then each pair is added to tableLayoutPanel1, 2 or 3 at a hard-coded column and row. Separately, frm_PJ_FPCX_Load builds the _fields table, which maps a ckbgd column name to its label and value control. It then walks that table to set the captions from the table remarks. So the order of the fields is written down twice, once as cell coordinates and once as table rows.

The fix I want is to build _fields once, at the start of the header layout, and drive the layout from it. The panels fill in a regular way. Items go two per row: the label in column 0 or 2 and the control in column 1 or 3. Each panel takes a contiguous run of the table. The first panel takes eight entries, the second twelve and the third the last nine. So a small array of start indices (0, 8, 20, 29) plus the position within the panel gives column `(k % 2) * 2` and row `k / 2`. The third panel has an odd count, so its last row holds only fcolumns 0 and 1, which matches what it does now. The Load handler then just uses the existing _fields. That works because the layout code runs from the constructor, before Load. I still need to check that nothing else reads _fields earlier.

The control names have to stay identical, since other code may find controls by Name. Labels run label3 to label31 in table order, so `"label" + (i + 3)` works. Text boxes and pickers are interleaved. I'll keep two running counters: one for textBox starting at 1, and one for dateTimePicker starting at 3. The pickers here are 3, 4 and 5, and 1 and 2 are used elsewhere on the form. Because the table order matches the current numbering, the counters give exactly textBox1 to textBox26 and dateTimePicker3 to dateTimePicker5. I'll tell the control types apart with an `as DateTimePicker` check and treat anything else as a TextBox.

I considered two other options. One is a small helper taking a panel, label, control, column and row. That still needs 29 call sites with explicit coordinates and a separate list for Load. The other is three per-panel arrays, which splits the field list into pieces again. A single table with panel boundaries keeps one source of truth, and Load already iterates it, so it fits best. One thing to check is whether this form is opened in the visual designer. A loop in the layout method is something the designer cannot round-trip, so if the method is designer-managed, that needs a decision.

Nothing else should need to change. The panel properties (ColumnCount 4, Dock Top, AutoSize, Name) move into the loop unchanged. Some property assignments happen in a slightly different order, for example Width before Name. That has no visible effect for these settings.

A test should build the form and check, for each of the 29 entries, the control's Name, its parent panel, and its cell column and row via GetPositionFromControl. It should also check Width 160, ReadOnly on text boxes, and Format, ShowCheckBox, Checked and Enabled on the three pickers. The single cell on the last row of the third panel needs its own check. Finally, after Load, each label should still show the ckbgd remark for its column.